Every property setter in the view models has to hand SetField its own name as a string literal. That is repetitive, and a typo or a missed rename silently raises PropertyChanged for the wrong name. Setters should be able to call SetField with just the field and value, and still notify under the correct property name.

Today SetField takes `ref T field`, `T value` and a required `string propertyName`. It returns false when EqualityComparer<T>.Default says the value is unchanged. Otherwise it stores the value and presumably raises PropertyChanged under that name. Because the name is mandatory, each setter has to spell its own name out. Nothing in the compiler checks that string against the property it sits in. I could switch callers to nameof, but that still means each caller repeats itself.

Instead I'll mark the parameter with [CallerMemberName] and give it a null default, adding the System.Runtime.CompilerServices using. Inside a property setter the compiler then fills in the property's name. Existing calls that pass a name explicitly still compile and behave the same, so updating callers can happen gradually. Calls from outside a setter, such as a helper method, would pick up the caller's name, not the property's. Those probably need a look, and should keep passing the name explicitly.

A test should pin down that assigning a property raises PropertyChanged with that property's name. It should also check that assigning the same value twice, like ActiveReport set to "A" twice, notifies only once.